When an operator opens a saved panel and closes it again without touching anything, the application still treats the panel as changed and asks whether to save it. The save prompt on Close should come up only when the panel really has been changed since it was last saved or opened. It should stop coming up once that change is saved. Needless prompts teach operators to click through them, and then they may lose real edits. There should also be a test that holds this behaviour in place.

Close decides whether to prompt by asking DomainObject.IsDirty about the current panel. That looks like a comparison of a hash taken at load or save with a hash of the panel's present state. On the point class, FirstTime is declared as a virtual auto-property, though its own comment says it is only set on a point that has just been created, before its first connection. Because it is a property, it probably goes into that hash the same way the stored properties do. FirstTime is never persisted, so its value after saving differs from its value after reloading. As a result, a panel that has just been saved or freshly opened can hash as different from what the database holds.

I could add an exclusion list to the hash code or mark the property with an attribute. But the hash apparently walks properties, so turning FirstTime into a plain public field keeps it out without any special case. That fits, because the value is transient anyway. It stays Browsable(false) and XmlIgnore. I still need to check every reader and writer of FirstTime, because NHibernate mappings, reflection, or binding that expect a property could break, and a non-virtual field on a proxied entity may need care.

The test should follow the real flow end to end. It creates an Igor panel and saves it through PanelHelper.SavePanel. It reopens the panel the way MainWinForm.LoadPanel does: close the PanelSession, fetch the panel by Id, and take the lock. The test then asserts the panel is not dirty, is dirty after ContactName changes, is clean after saving, and is still clean after reopening, with the new ContactName still there. It also restores the session's panel and operator and releases the lock in a finally block.